The HTTP Post service sits under the Heuristics category, while its siblings (HTTP Get, FTP Upload, WAP Get, TraceRoute and others) are being gathered into a single IP category. Users browsing the service toolbox should find HTTP Post grouped with the other IP services, not filed elsewhere.

Today the HttpPost class declares its category through the Service attribute as ServiceCategories.Heuristics. The IP-related services are scattered across Heuristics, Http, Analyzer, Measurement1, FileTransfer and IPSpecific, and some use a spelling Ip. The service grouping is being brought onto one ServiceCategories.IP member, so HttpPost has to point there as well. Otherwise it would stay the lone IP service in the wrong group. The fix is a one-token change to the category argument. The description key, resource type, settings type, license and identity attributes, and the bitmap stay as they are.

The wider move depends on ServiceCategories actually having an IP member. If Ip is renamed rather than added, every reference to Ip must move in the same pass or the build fails. Whether Heuristics still has any users afterward needs a look. A useful test reads the ServiceAttribute on HttpPost by reflection and asserts its category is ServiceCategories.IP.